The TWN4 API library has misspelled identifiers scattered through its source. The sequence class keeps its completed transactions in a field named `finisTransactions`. Elsewhere there are names like `elementLenght`, `lenght` and `filenNo`, plus a doc comment that says "lenght". These typos make the code harder to read and search, and the public method parameters carry the wrong spelling into IntelliSense and into any caller that uses named arguments. I want the spelling corrected throughout so the library reads cleanly. Behaviour must stay exactly the same.

In the sequence class, `finisTransactions` is a private list. It is created in the constructor and filled in `OnBusyStateChanged` once a transaction is unsubscribed. In `NextRun` it is scanned for errors and passed to `allTransCompleted` when the queue is done, and it is passed to the same callback with both flags true in the stop path. The name reads as a truncation of "finished", so I'm renaming it to `finishedTransactions`. I rename every reference in the file and leave the logic alone. I don't change the error check that treats a null `ResultData`, or a non-VOID result with `Success == false`, as a failure.

Because the field is private, the rename has no effect outside this class. The other fixes are different. `elementLenght` on the `Twn4_Data` constructor, `lenght` on `ReadData`, and `filenNo` on `CreateDataFile` and `CreateValueFile` are public parameter names. Renaming them breaks any caller that passes them as named arguments. Positional callers are fine. Before doing it I should search the solution for `elementLenght:`, `lenght:` and `filenNo:`, and also check the XML doc comments that mention these names. Renaming is better than leaving the typos in place, because the names show up in IntelliSense and generated docs for every future caller.

A rename shouldn't need new tests. What matters is that the project compiles and the existing behaviour holds. A sequence should still report its finished transactions in order and raise the same error flag. `Twn4_Data` with a zero element length should still use the array parser, and LIST parsing should still read `elementLength`-sized slices after the two-character count.